When a level loads in or out through a level button (the main menu button, the pause-menu quit, and the pizzeria unlock restart), the screen accepts clicks during the transition. Players can hit other buttons mid-load and trigger overlapping actions. Each of these buttons needs a full-screen click blocker for the duration of the load. The blocker should be off by default and should move out of the way once the level is in.

Right now these ChangeLevelButton setups in FlightScene fill in the button's jibberish, transition sprites and labels. Nothing sets up the button's clickPrevention object, so there is no input blocker during loads. The button already has a tweenPos slide. Rather than write a separate show/hide path, I'll parent clickPrevention under the slide's transform and make it a full-screen block on the UI root at depth 20. It starts disabled so the button can switch it on. Then I'll set the slide's from to its current local position and its to to two screen heights up. Playing the tween forward carries the block off screen once the level is in, and playing it backward brings it back for the load-out.

The from value is captured at scene-build time, so Screen.height is read then too. A resolution change afterwards probably leaves the offset stale, which is worth a look. The same setup is needed in three places: menu, quit, and the pizzeria restart menu in the other file. A shared static helper on the partial class covers all three. A test should check that clickPrevention ends up as a child of tweenPos's transform, that its block starts disabled, and that to equals from plus twice the screen height on y.